The add-frequency test for a blank start frequency is hard to read. It hides its assertions inside a UI-thread delegate, catches exceptions into a variable and closes the form when something fails. I want it rewritten in the same queued-answer style as the other dialog tests, with all assertions made after the menu click returns. It must still prove four things: a blank start is refused, the dialog stays open with its count intact, exactly one frequency error message appears, and the final list is correct.

Right now the test registers a single `Ui.Answer` for `FreqForm` that does everything inside a `BeginInvoke`. It sets the count to 2, picks the 0.025 step, blanks the start `TextBox` and clicks OK. It then asserts that `DialogResult` is still `None` and the count is still 2, sets the start to 433.00000 and clicks OK again. Because those asserts run on the dialog's message loop, a failure cannot surface directly. The code therefore catches it into `error`, closes the form and checks `Assert.Null(error)` afterwards. That workaround is the real problem: it mixes filling in the form, checking it and recovering from failure in one place.

The refused OK leaves the same form open, so the answer hook probably fires a second time on it. I can use that. The first answer comes from the `Dialog<FreqForm>` helper with a blank start, the 0.025 step index and a count of 2, and its OK is refused. The second answer only records `f.DialogResult` and the `NumericUpDown` value into locals, sets the start text, and posts the OK click with `BeginInvoke` so the answer returns before the click runs. I seed the locals with `DialogResult.Abort` and 0, so the assertions fail if the second answer never runs. After `Ui.Click`, the test should check for `None`, 2, a single `FREQERRORMSG` in `Ui.Messages`, and the frequencies ",433.00000,433.02500,". The `CancelButton` assignment elsewhere becomes an else branch of the `ok != null` check, which is a tidy-up with the same behaviour.